Two display problems in the diff viewer. First, an element without a namespace prefix shows in the tree with a stray leading colon (":shelf") instead of just "shelf". Second, searching for the partner of a moved node can return the node you started from, because it appears under a different wrapper. The tree should show bare local names, and a partner search should return only genuine partners.

In DrawTreeNodeNameChange, the no-prefix branch sets the leaf text to thePrefix + ":" + theLocalName. So an unprefixed element renders as ":shelf", and the doc comment even describes this. I want that branch to set just theLocalName and the comment to say so. Other branches, such as text nodes, keep their own behaviour. The existing tree test only checks rows 3 and 5, so I'll pin row 1 in the source and compare trees as "shelf" and "rack".

SearchByOpId skips the starting node with aDiff != sDiff. That is a reference check on the CommonDiffNode. The tag I pass in from the summary list is probably a different wrapper from the one in the tree, even though both point to the same DiffViewNode. The self-exclusion then fails, and the move-from node comes back as its own partner. Comparing aDiff.DiffViewNode with sDiff.DiffViewNode excludes the node itself whichever wrapper represents it. The _opid checks stay as they are, so a zero opid still matches nothing. In the move test, I'll collect the search results and assert that none share the DiffViewNode of the from node before picking the lib/book/label partner. Otherwise the existing Single filter would hide a leaked self-match.